Message keys and process exit codes are scattered through the checkup tool as bare string literals such as "ErrSql" and bare numbers like 1 and 2. A mistyped key is only found when that message is actually shown. What each exit number means is implied only by the surrounding comments. I'd like every message reference and every exit status to be checked by the compiler and to read by meaning. Visible text and the exit statuses that scripts and callers already depend on must not change. The aim is safer future edits, without any behavior change now.

Today CheckupApp asks for every piece of user-facing text with a literal key, for example Strings.Get("Banner", "1.1.0"), Confirm("SendPrompt", defaultYes: true) and Strings.Get("ErrExpiredRetry"). Every failure is raised the same way, as new CheckupException(n, "Key", args…) with n hard-coded. Across CheckupApp, Options and PayloadBuilder the pattern is consistent. Input and argument problems (ErrBadArgument, ErrNoInput, CodeInvalid, ServerRequired, PasswordRequired) use 1. Database-side failures (ErrConnect, ErrLogin, ErrSql, ErrUnexpectedResult) use 2. Program returns 0 for help and initialises exit to 0. That convention is real, but nothing names it, and a new throw site could pick the wrong number without anyone noticing.

The key strings have the same weakness. The retry loop in RunAsync filters on ex.MessageKey == "ErrExpired", and that text has to match exactly whatever the upload code throws. With a typo the filter would silently never match and the retry prompt would disappear. A wrong key passed to Strings.Get probably falls back to something unhelpful at runtime rather than failing the build. I want one place that defines each key, so a misspelling becomes a compile error and "find references" works.

I'll add a static class of const string fields, one per key, plus a small class of int constants for the exit statuses: Ok, UserError and SqlError. I could use enums instead, but that would change the signatures of Strings.Get, Confirm and the CheckupException constructor. It would also change MessageKey and how the resource table is looked up. Const strings keep every signature as it is, including the string comparison in the catch filter, which only needs a compile-time constant. Const ints also keep the exit value an int for Program's return path. The change stays a pure renaming with no runtime difference.

The edge cases are about values, not structure. Each constant must hold exactly the text it replaces, and the exit constants must stay 0, 1 and 2, or scripts checking %ERRORLEVEL% will break. ErrUnexpectedResult in PayloadBuilder is really a result-shape problem, but it already exits with 2, so it takes SqlError and keeps that status. Redactor.Scrub on the SQL message and the server and ex.Number arguments to ErrConnect pass through unchanged. Formatting stays the same: the "  " prefixes on the summary lines and the Write versus WriteLine calls around prompts.

This cannot be done in CheckupApp alone. Program (Help, Cancelled, ErrUnexpected, PressEnter, and the Ok returns), Options (all three ErrBadArgument throws, including the one inside the Flag local function) and PayloadBuilder all need the same treatment. The uploader probably throws ErrExpired and should use the same constant, so the retry filter and the thrower cannot drift apart. That still needs a look. Program's cancel and unexpected-error paths still assign a bare 1. I'll check those separately and not fold them into this pass.

A test should iterate over every key constant and check that the string table resolves it for each supported language, with no missing entries. Another should fix the numeric values of the exit constants. Behavioural checks should confirm that an unknown argument to Options yields a CheckupException with exit code 1 and key ErrBadArgument. A payload with too few result sets should yield 2 and ErrUnexpectedResult. Last, an expired-code exception from the uploader should have a MessageKey equal to the constant the retry filter compares against.